Clicking a trader who stands among resources lying on the ground often selects nothing, so the "Commission" dialog never opens. Loose goods in front of a being should not block the click: the trader or resident behind them should still be the thing that gets picked.

Right now a resource on the ground probably falls back to the default physical-entity height and half-size when clicks are resolved. That makes a small pile act like a large box that catches the ray before it reaches the being behind it. This is also why the resident selection test has to move its resident 15 units sideways, with a comment blaming the goods piled at the start. I would rather size the resource realistically than make click picking skip resources altogether, because resources probably still need to be clickable themselves. So the resource entity gets overrides of getHeight returning 0.5 and getMaxHalfSize returning 0.25, since a ground resource is about half a unit across. The resident test keeps its offset, but I'll update its comment: now it only guards against other beings standing in front.

The new test spawns a trader with arrive and places three stone resources between it and the camera. It uses the normalized camera-minus-trader vector at steps of 0.5, 1.0 and 1.5, each snapped with floorPosition. Then it clicks the trader and asserts that "Commission" is shown. Stones standing right in the click line are the worst case, so passing there should cover the rest.